The pile wall line-to-print wizard still sits in the old KRea.PrintingLibrary namespace and targets the printing API that is being retired. The printing wizards now belong in KReaBusinessLibrary.Printing.LineToPrintWizards, and the base wizard and ConfigPrinting have changed shape. This wizard no longer builds against them and should be brought in line. Printed pile wall rows must come out exactly as before: Action, Type, Section, then EI, with the same widths. Otherwise the pile wall screen prints wrongly once the old library is gone.

Right now LineToPrintWizardParoiPile overrides GetPropertiesToDisplay and returns a List of the concrete PropertiesToDisplay class. It holds four entries, all TypCell.unique. Action, Type and Section use ConfigPrinting._FirstEnteteDataAssistantWidth, because Type and Section are strings. EI uses ConfigPrinting._EnteteDataAssistantWidth. The class lives in KRea.PrintingLibrary.LineToPrintWizards. The move into KReaBusinessLibrary.Printing breaks this in three places. The override has to match a base method that probably now returns a list of the IPropertiesToDisplay interface. The width settings on ConfigPrinting are now exposed without the leading underscore. And inside the new namespace, the bare name PropertiesToDisplay probably no longer resolves to the class, most likely because a namespace of that name now sits alongside it.

I'll change the namespace, make the return type and the local list use IPropertiesToDisplay, and switch to FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth. I'll build each entry as PropertiesToDisplay.PropertiesToDisplay. A using alias would also settle the name clash, but the qualified form matches what the sibling wizards (ParoiContinue, the two composite walls) use, and I'd rather the wizards read alike. Unlike those files, this one has no using for KRea.CommonLibrary.Classes, so I don't need to add the ConvertibleData import here. It still needs a build to confirm that TypCell resolves from the new namespace.

The column order, the TypCell value and which width each column gets must not change. A test should build the pile wall wizard and check that it yields exactly Action, Type, Section and EI in that order. It should also check that the first three use the first-column width and that EI uses the data width.